The editor form's code is cluttered in many places with a throwaway loop-end variable (SelfLoopEnd, SelfLoopEnd1) wrapped in a checked expression just to bound a simple index loop. CreateDefaultLayoutConfigurations also keeps a local that receives three results and never reads any of them. This noise makes routine loops over source frames, layout frames and layout configurations harder to read and review. I want these loops written as plain, idiomatic for loops and the pointless local dropped, with no change in behaviour, including when FSourceFrames is null or a collection is empty.

Today each affected method computes its upper bound before the loop, as checked(FLayoutFrame.LayoutableFrameCount - 1), checked((FSourceFrames?.Length ?? 0) - 1) or checked(FLayoutConfigurations.Count - 1). It stores the result in a local named SelfLoopEnd, or SelfLoopEnd1 when a second loop shares the scope, and then loops with X <= SelfLoopEnd. The name is unclear and adds nothing. The checked wrapper buys nothing either. A count or length is never negative, so subtracting one cannot overflow an Int32, and the worst case is -1, which simply means the loop body never runs. The null-conditional form already turns a null FSourceFrames into a length of 0, giving -1.

I plan to move the expression straight into the loop condition, so it reads X <= count - 1. This keeps the existing inclusive-bound style and the shared X and Y declared at method level. I could rewrite these loops as X < count or as foreach. foreach would fit poorly in several places: the last one carries && noneFound in its condition, others compare ReferenceEquals against sender or FActiveLayoutConfiguration, and the layout-frame loops index FLayoutFrame[X] and then test or cast the result with is or as. Keeping the loop shape and only dropping the temporary keeps the edit mechanical and easy to check.

There is one real semantic difference. The bound was captured once and is now re-read on every iteration. That only matters if a body changes the collection it is walking. In the loop that rebuilds FSourceFrames, the bound is FLayoutFrame.LayoutableFrameCount while the body presumably grows FSourceFrames, so the bound is not affected. For the AutoParse and AutoGenerate loops, and the two latch loops, I still need to look at what the bodies call. If anything there reassigns FSourceFrames, a re-read bound could differ from the captured one. The same goes for NotifyConfigurationChange on editor frames and the layout-configuration loops, which fill the combo box or compare references. None of them should change the count, but I want to confirm that rather than assume it. The null case also needs care: with FSourceFrames null the condition becomes 0 <= -1, so the body, which indexes FSourceFrames[X], is never reached, just as before.

In CreateDefaultLayoutConfigurations, LLayoutConfiguration is assigned three times and never read. The three Create calls presumably register their configurations in FLayoutConfigurations as a side effect, so I keep the calls in the same order and drop the local and its declaration. The return values are still produced; they are just discarded, which matches what the code already did in practice.

Nothing else should need to change. The X and Y declarations stay, because the loops still use them. The loops remain inside the existing try block in the configuration-change path. The SelfLoopEnd names are block-local, so removing them does not affect other code.

Since behaviour must not move, tests should check the boundaries. Auto-parse and auto-generate toggles, latch handling and the source-state check should all behave correctly with FSourceFrames null, with one frame and with several. Rebuilding source frames from a layout with no source frames should leave FSourceFrames null. The default layout setup should still produce the same three configurations in the same order. The combo box should list every configuration and select the active one. The source-state loop should still stop early once noneFound becomes false.